The localisation strings load once and then stay cached for the life of the process. If the app later runs against a different data folder, the old folder's strings are still used. Lookups should reload the language files whenever the folder being read from is no longer the one they were loaded from.

Today `EnsureLoaded` calls `LoadLanguage` only when `strings` is null. `LoadLanguage` builds the language folder from `PlatformHelper.IsSmartphone` and either `Application.persistentDataPath` or `Application.streamingAssetsPath`, then `LANGUAGE_FOLDER_NAME`. Because the cache is static, it outlives a change of data path. The folder is never checked again, so a later switch to another data path keeps serving whatever was parsed first.

I'll move the path computation into one helper so that the loader and the check cannot drift apart. `LoadLanguage` will record the folder it read in a static field. `EnsureLoaded` will reload when `strings` is null or when the stored folder differs from the current one. I prefer this to a public reset method because callers never have to remember to call anything.

The check recomputes a path on every lookup. That is cheap string work, but I should keep it in mind. `loadedFolder` is set even when the directory is missing, so a missing folder does not trigger a reload on every call.

A test should load strings, point the data path somewhere else, and assert that the next lookup reflects the new folder's files.